The map scene and the leaderboard stay stuck if the game server is unreachable at the moment they first ask for data. The map stays on its "Loading" screen. A pin's vote box never opens. The board keeps its loading indicator up with no entries, even after the server comes back. These requests should keep retrying, so each screen fills in and drops its loading state once the server answers again. That way a brief outage does not force players to restart the game.

Today the map tests only cover loading with the server up, and the board test stops after asserting the failure state: Loading is still active, ALLW has no children, and three "WWW Error: " lines are logged. Nothing checks what happens after the server returns. I want the client to recover on its own. So the tests need a way to flip GAME_SERVER back to the live server. I'm adding a ServerUp helper in Online as the mirror of ServerDown. LoadMap gets an optional outage flag: it takes the server down before loading "Map" and runs about 2.5 seconds of frames, so requests fail. It asserts "Loading" is still there, brings the server back, and then waits for DropPin children.

The new map test starts with an outage, takes the server down again, clicks pin 6, and runs another 2.5 seconds. It then brings the server back and expects "MessageBox2" to appear with "Loading" gone. For the board, I extend the existing test: it runs long with the server down, at 300 seconds in 0.5-second steps, so retry backoff or caps get exercised. After that it restores the server and expects 5 entries with Loading inactive. The runtime code that currently gives up after errors still needs a look, so I can make its requests retry rather than fail once. The timings in the tests pin down that retries keep going and that recovery does not depend on a fresh scene load.